The header collection code is harder to read than it should be. The parser casts its input to BytesReader even though the conversion happens on its own. Each place that adds a parsed header first stores it in a throwaway local. The removal-by-name code calls its matches `retVal`, which suggests a return value where there is none. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: bad headers are still skipped, every Add and Remove still raises Changed, and name matching stays case-insensitive.

Today the parsing routine builds its BytesReader with an explicit cast from valueBytes. It then copies two cursors from it, headerBegin and lineEnd, and walks the input. At each header boundary it constructs a Header, assigns it to a local (retVal or header2), and passes that local to this.Add inside a try whose empty catch drops headers that fail to construct. The same shape repeats in four places across the byte-based and string-based paths. The removal routine either collects all case-insensitive name matches into an array or finds the first one, and stores the result in a variable named retVal before calling Remove.

None of this is wrong. It is just noisy. The cast is probably redundant because BytesReader takes a byte array implicitly. The same cast is being dropped where a span's ToArray() result is assigned, so the conversion can be relied on, though I should confirm valueBytes has the type I expect. The locals add nothing, and the retVal name misleads. I'll inline the constructions into this.Add and rename the removal variables to matches and match, which is what they hold. I considered pulling the four try/Add/catch blocks into one helper. I'm holding off because this pass is meant to be purely cosmetic and local, in line with the similar tidying of temporaries and names elsewhere in the project.

The edge cases to keep intact are mostly about ordering. The Header constructor must still run inside the try, so a blank-name header throws and is swallowed rather than escaping; inlining keeps the new inside the try. In the remove-all branch, matches must still be copied to an array before removal starts, so the list isn't changed while it is being searched. Each Remove still raises Changed once per header. In the single branch, a null result still skips Remove.

Tests should confirm that parsing input with a malformed header yields only the valid headers, and that Changed fires once per added header. They should also check that removing by name with mixed case removes every match in the all-matches mode, and only the first match otherwise.